When a series is selected in the chart designer's Elements/Series panel, the point mark drop-down does not reflect that series' current point mark setting. Other controls in the panel load their values for the selected series. The point mark control should load its value the same way, so the editor shows the chart's actual state and users do not overwrite it by mistake.

The routine that loads a selected series into the editor fills each control from BaseChart.Chart.Series[index], except the series orientation, which it takes from BaseChart.Chart. It sets the corner combo boxes, the legend display mode, the series orientation, bubble size, and the label distance and rotation. It never touches cbElementsSeriesPointMark. That combo box keeps whatever it showed before, either its default or the value from the previously selected series. This is misleading, and if the user then applies changes, it could probably write a wrong point mark back.

The fix follows the pattern already used next to it: cast the series' PointMark enum to int and assign it to SelectedIndex. This assumes the combo box items are listed in the same order as the enum values, which the neighbouring legend and corner combos also rely on. The item order still needs checking. A test should select series with different PointMark values and confirm the combo box shows each one, including after switching between them.